The UI test class holds a test that builds a real directory tree under the system temp folder, runs WinUtil.CopyDir with excluded directories, and then deletes the tree. That is file-system integration work, not UI logic. It makes the suite depend on disk state and cleanup. I want this test out of the UI tests so the suite stays focused and self-contained.

CopyDir_CopiesTreeLeavingOutExcludedDirs creates a GUID-named folder under Path.GetTempPath(). It fills that folder with Controller and Firmware subfolders and a few files, then points a FactoryDefaults target inside the same root. It adds the target and the Firmware folder to ExcludeDirs, copies, and asserts what landed. The finally block calls Directory.Delete(root, true). If a handle lingers or cleanup fails, that delete throws, and the failure can hide the real assertion result. None of this exercises UI behaviour. Its neighbours in this class probably use in-memory checks, such as the Tolerance comparer used for doubles.

I am only deleting the test. WinUtil.CopyDir stays as it is, so nothing else in the project needs to change, and the remaining tests and the Tolerance helper are untouched. Rewriting the test to mock the file system would mean putting an abstraction into CopyDir, which goes beyond this task. It does mean the exclusion behaviour loses its coverage here. If that coverage matters, it belongs in a separate integration-style test outside the UI suite. I would also check whether the class's using directives for System.IO are still needed once the test is gone.